The edit commands New, Edit, Cut, Copy, Paste and Delete should be switched on or off to fit the branch shown in the tree. The form has no single way to set them to none, only New, or all of them. Without that, commands can stay enabled where they do not apply, or stay disabled where they do.

The form keeps one enabled flag per edit command in the mEditX_Enabled array, indexed by constants such as mEdit_EditMode_New, mEdit_EditMode_Edit and mEdit_EditMode_Delete. The context menu handler cmEdit_ItemClicked and the main menu handlers act on these commands, but nothing groups the flags into the three states a branch can need. Callers probably set the flags one at a time, or not at all, so the six can fall out of step.

I will add one private routine, SetEditModeItems, that takes two booleans. The first sets New. The second sets Edit, Cut, Copy, Paste and Delete together, since these all need an existing item to act on. Three small wrappers, DoEditModeNone, DoEditModeNew and DoEditModeAll, name the three states, so callers never pass the wrong pair of booleans. I still need to check that every index constant is declared and lies within the array's bounds, and where the code switches branches so the right wrapper is called there. A test should pin down all six flags for each of the three states.